CloudVideoInput has no public contract. Other code can only reach its Uuid, user description and thumbnail path through the internal class. It should expose these the way the other entities in the model now do, as observable properties on a shared public entity interface. That way consumers can program against a uniform abstraction.

Today CloudVideoInput is an internal sealed partial class implementing IDisposable. It backs its properties with fields such as ThumbnailPath_, and its getters return those fields. It implements only IDisposable, so callers outside the assembly cannot treat it as an entity. The same treatment is being applied across the model (CloudAudioInput, VideoInput, the calendar Event), so I want CloudVideoInput to match: a second partial declaration that implements a new public ICloudVideoInput deriving from IEntity, plus Pro.Entity.Properties.IInternalEntity. That declaration also carries the ValuesFactory, IEntityScheduler, LoroMap, the backing property fields, a CompositeDisposable and WhenChangeHappens.

I'm adding a separate partial instead of editing the existing block, which keeps the boilerplate uniform with its siblings. The types need care. UserDescription is optional here, unlike CloudAudioInput's, yet the interface exposes it as IObservableProperty<string>. That mismatch with VideoInput's string? is worth a look. The existing getters must satisfy the new interface members. A test should check that CloudVideoInput is assignable to ICloudVideoInput and that all three properties resolve.